Some reports leave Oracle connections open after they finish. They run a query, scalar, stored procedure or non-query on a connection that starts closed, and it opens and never closes again. Sessions then pile up on the database. Each statement should leave the connection as it found it: closed if it was closed, open if the caller opened it. A transaction should end with its connection closed.

Today GetSqlResultToDs, GetSqlResultToStr, ExecStoredProcedure and ExecuteNonQuery each build a command through CreateCommand and execute it directly. Executing opens a connection that was closed, probably inside CreateCommand or Fill. Nothing closes it afterwards, so every call on a fresh connection leaves a live session behind. The data adapter convention is the right model here: remember whether the connection was open before the statement, and if it was not, close it afterwards in a finally block so exceptions also release it. A connection the caller opened on purpose must stay open, or multi-statement work breaks. I'll put this in one protected virtual Run<T> that wraps all four statements, rather than adding close calls in each method, so the rule lives in one place.

OracleDBTransaction derives from this connection class, and its transaction begins when the connection opens. Closing between statements would end the transaction partway through. So it overrides Run to just execute the statement. It closes the connection itself in Commit and Rollback. Rollback closes even when no transaction is pending. The test should warm up the J48 and J50 reports once so pooled connections exist. Then it runs them again and asserts that the count of database sessions, excluding the counting session, does not change. The test-data docs should stop saying that reports leave sessions open by design.